When monster loot is added from the loot change panel, the new row gets an ID that does not match the rows already in the list. Every unlinked loot item gets the ID "0", and linked items get their link number as text, while existing rows are keyed by name. Because of this, the duplicate check misses real duplicates, such as a linked item with the same name as an existing row or two entries pointing at the same catalogue item. Newly added rows should be keyed the same way as existing ones, and duplicates should be caught reliably however the loot is linked.

Right now, when the panel returns a `DS_MonsterLoot`, the duplicate scan across `_ListScroller.ListItemData` splits on `Link`. If `Link` is above 0, it compares each row's `ItemData.ID` with `Link.ToString()`. If `Link` is 0, it compares the ID with `Name`. The new row then gets `ID = Link.ToString()`. The comment on the ID assignment says a new entry's ID is its Link as text, which for an unlinked item is "0". So rows loaded from data carry names as IDs, but rows added here carry "0" or a number. A link-number comparison against name IDs will probably never hit. Unlinked additions all share "0", so a later name check against them fails too, and a linked item whose name already appears slips through.

The fix is to stop treating the ID as two different kinds of key. The new row's ID becomes `Name`, the same as the loaded rows. I drop the `Link == 0` guard, so the name check runs for every entry. For linked loot I compare `Link` values directly by reading each listed row's `ItemData.Data` as `DS_MonsterLoot`, rather than searching the IDs for a number. I could have kept link-number IDs and added a separate name lookup. That would leave two key schemes in one list, which is the root of the bug. Rows whose `Data` is not a `DS_MonsterLoot` simply fail the pattern match and fall through to the name check.

The same logic lives in another file's loot add path, and it needs the same treatment so the two don't drift. Tests should check these cases. Adding an unlinked item whose name is already listed is rejected. Adding a linked item that shares a link with a listed row is rejected even when the names differ. Two distinct unlinked items can both be added. An added row's ID equals its name.